In the target properties window, clicking a Set, Get or command button while an earlier request to the device is still running can corrupt that request. The new click rewrites the same attribute entry, changing its transaction and value, while the background request is still reading it. The device may then get a mixed or wrong operation, or the request may fail partway through. While a request is in flight, further button clicks in either grid should have no effect. Once the request finishes, clicks should work as they do today.

Every button in both grids works the same way. The handler takes the row's Tag, a `Dictionary<string,object>` for that attribute. It writes `attr["transaction"]` and sometimes `attr["value"]`, then starts a fresh `Thread` that passes the dictionary to `inter.DiagTargetAttrs`. The earlier method that builds `attrlist` does the same with the whole list. These row dictionaries are probably the ones in that list. Nothing records the threads, so the UI thread can change a dictionary while a worker is still reading it. A quick double click, or a Get pressed during the first bulk read, is enough to cause this.

I could give each request its own copy of the dictionary. But `DiagTargetAttrs` probably writes results back into the row's own dictionary, and copying would break that. I would have to check it first. Adding locks would mean changing `InterProg`. The simplest rule is that the dictionaries belong to the running request until it ends. I will keep the last started thread in a `worker` field and assign it at all four start sites, including the bulk request. The button handler returns early when `worker` is set and `IsAlive`. Only the UI thread reads and writes the field, so it needs no synchronisation.

The check must run before the handler touches `attr`. So it goes straight after the button-column and row-index test, ahead of the value parsing. As a result, a click while busy also skips the "Invalid value!" message, which seems right because nothing is sent anyway. The click is dropped silently and nothing is queued. Since clicks are blocked while a request runs, a click can never replace `worker` with a thread still alive. The bulk start does not check `worker`, though. I still need to look at when that code runs, and make sure it cannot start while a click's request is running. If it could, that request's thread would be lost from the field.

A test should make `DiagTargetAttrs` block. While it is blocked, a click on Set, Get or a command row must leave the dictionary's "transaction" and "value" unchanged and start no second call. After the call returns, the same click must start a request as it does now.